The startup pipeline has several small faults. A singleton `IHttpContextAccessor` supplied in `SingletonServices` is always dropped, even when `UseHttpContextAccessor` is off, so the app ends up with no accessor at all. The fallback exception handler sends a plain error message labelled as JSON. With `CachingResponse` on, pages for signed-in callers are marked public, so a shared cache could hand one user's page to another. The refusal text for disallowed static files is written without being awaited. Each of these should behave correctly so that responses are labelled, cached and delivered properly.

Today the singleton loop in `SmartStartup` skips any entry whose key is named `IHttpContextAccessor`. The comment explains this as avoiding a second registration after the `UseHttpContextAccessor` branch. That reasoning only holds when that branch actually ran. If the flag is off, the user's own accessor is silently thrown away. So I tie the skip to `config.UseHttpContextAccessor` and leave the rest of the loop alone. The fallback error branch, which runs when no error page path is set, writes `error.Message` as a bare string under an `application/json` content type. Clients that trust the header would try to parse it as JSON. The body is plain text, so `text/plain; charset=utf-8` is the honest label, and it matches what the static file refusal already uses.

The caching middleware stamps every response `Public = true` with `MaxAge` from `CachingResponseTimeoutMinute`, varied only by Accept-Encoding. Nothing in that key separates users. A request carrying the `SessionDefinitions.Credential` cookie or an `Authorization` header produces a page that belongs to that caller, and it should not sit in a shared cache. I could add the cookie to `Vary`, but shared caches handle that poorly, and it would still split the cache per session. Marking those responses `Private` and leaving anonymous ones `Public` is simpler. The max-age stays the same for both. The response caching middleware itself probably declines to store private responses, which is what I want, though that is worth a check.

The static file hook is a synchronous `OnPrepareResponse` that calls `WriteAsync` and ignores the returned task. The write can race with the body swap that follows, and any error from it goes unobserved. `StaticFileOptions` offers `OnPrepareResponseAsync`, so I switch to that and await the write. The surrounding logic stays as it is: the `.min.` check, clearing `ContentLength`, and swapping in the memory stream.

For tests, I want a request carrying the credential cookie to get `max-age=86400, private`. A plain request to the same path, made afterwards, should still get `public, max-age=86400`. That pins down both the split and the fact that the personal page did not leak into the cache. The ETag middleware is being changed alongside this so that it restores the original body stream. With that, a test can confirm that an exception thrown inside the tagged part reaches the client as a 500 with the generic message when no handler path is set.